The small extension helpers in the ExtUI namespace carry XML summary comments. Several of these read oddly, such as the one calling LineBreaks with a key "the Engines screens' form", and they add noise to one-line helpers. They should go so the helpers read like plain, self-describing code. Behaviour must not change at all.

ToRandom25, the two-argument LineBreaks, AddWithAutoId, GetId and Transparent each have a summary comment. The methods are short, and their names and bodies already say what they do. ToRandom25 scales by a random factor from Rnd.Next(-25, 26) and clamps with MinMax. The keyed LineBreaks ignores its key and just returns phrase.LineBreaks(). GetId looks up the Id property by reflection. The comments only repeat that, and the LineBreaks one points at screens in a way that is unclear out of context. Rewriting them would keep text that has to be kept in step with the code. I remove them and leave the rest alone. Methods without a comment, such as ToDouble and the single-argument LineBreaks, stay as they are, so the file ends up uniform.

No signature, body or namespace changes, so callers are not affected. If the project builds XML documentation with missing-comment warnings treated as errors, that setting needs a look. The other files changing alongside probably get the same cleanup. No new test is needed beyond the existing build and tests passing unchanged, since behaviour is identical.